The Excel and PowerPoint add-ins each build their version record by hand. Both assemble the same time, user, comment, docName, hashText and compressed contentXml, and both copy the same hash check when verifying a restore. The two copies can drift apart, and a fix in one can be missed in the other. The construction of a version and the hash check should live in one shared place. Stored versions, the log lines and the mismatch message should stay exactly as they are now.

Today SaveVersion in the PowerPoint core builds a "version" XElement inline. It has time and user attributes and comment, docName, hashText (Sha256 of B64 of the texts' text) and contentXml (CompressB64 of the UTF-8 XML) children, then adds a "pptx" binary backup when the file is on disk. VerifyRestore recomputes the hash from ReadTexts, compares it with the stored hashText, logs ok or FAILED, and returns the localized err.hashMismatch with the first 16 characters of each hash. The Excel core has the same code with cells instead of texts. I'll move both pieces into OxmlGitCore as NewVersion(comment, docName, text, content) and VerifyText(v, text). Each app still passes its own name, its own text projection and its own content element. The app-specific binary backup stays in the caller, because the element name (pptx vs docx) and the save delegates differ per host.

Once nothing outside the core calls B64, CompressB64 and Sha256 directly, I can make them private. Before that I still need to check that no other project references them. The element names, attribute formats, log tags and message arguments must stay byte-identical, or versions saved earlier would fail verification. The Substring(0, 16) on an empty or short stored hash still throws as before, so I'm not changing that here. A test should check that a freshly made version verifies as null. It should also check that changed text returns the mismatch message, and that old stored versions still verify.